The seeded month seasons are numbered 0 to 11, but the API numbers seasons 1 to 12. Anything matching an API season number to a seeded month lands one month off. The seeded IDs should match the API's numbering so each month lines up.

Right now `createStaticData` loops `i` from 0 to 11 and gives each `Season` both `ID = i` and `Month = i`. The doc comment calls this "ID equal to Month". The API's season numbers run 1 to 12, so a season number from the API meets the seeded row for the following month. Number 12 matches nothing at all. The fix is to set `ID` to `i + 1` and leave `Month` at `i`. Code that uses `Month` as a 0-based index keeps working. The month name call already gets a 1-based value, so index 0 still yields the name for month 1.

The other option is to shift at every lookup site, or to move `Month` as well. Either way spreads the offset around the codebase, so I would rather fix the data once. Any place that assumed `ID` equals `Month` now breaks, and those still need a look. Rows already stored with the old IDs probably need a look too, in case reseeding duplicates them or leaves them stale. A test should seed and then check three things: there are twelve seasons, the IDs run 1 to 12, and each `Month` is `ID - 1`. It should also check that ID 1 gets the January name.